The test browser can fetch pages and call Ajax methods. It cannot act out a click on a server control that posts the page back, such as the file links on the assignment and response download pages. Those downloads can't be tested end to end now. A test should be able to trigger that postback for a given control and get the server's response back, for example the downloaded file with its headers.

Today Browser has Get and the Ajax Call helpers, plus wrappers like CallText. There is nothing that posts a form. A link button on a WebForms page runs __doPostBack, which submits the whole form with its hidden state fields and __EVENTTARGET set to the control's name. To copy that, I need to fetch the page first and then post it back with those fields. I'll pull every hidden input out of the page with a regex on the name/id/value pattern the pages probably render, and HTML-decode the values. I'll drop any existing __EVENTTARGET and __EVENTARGUMENT, then add the target and an empty argument. A full HTML parser would be heavier than this helper needs.

The regex assumes the attribute order type, name, id, value. If some page renders its hidden fields in another order, this helper would miss them, and that still needs a look. The method returns the raw HttpResponseMessage so a test can read Content-Disposition as well as the body. The new assignments tests should check that posting back the syllabus link returns "filename=syllabus.txt" with the file's contents.